The cloud sync window expects template file entities to carry names such as Hashs, IsFile, RelativePath, VersionTag and VersionId, and these are missing. The entity should offer this local-only information for the sync UI, and it must never be serialized or sent to the service.

The file entity currently holds only the persisted, validated fields, such as FileMd5 and FileSize (which is [Required]). The sync window and the new cloud-sync helper work with different names. They want a hash, whether the item is a file, a path relative to the template root, and a version tag and id. Renaming the persisted fields would break the service contract. So I add the window's names as extra members. Hashs becomes a pass-through to FileMd5, so the checksum stays in one place, and the other four become plain properties. IsFile defaults to true, since this entity is a file. Each one gets [JsonIgnore] so the Newtonsoft payload sent to the service does not change, which is why I import Newtonsoft.Json. The directory entity and the list container get the same treatment.

This class carries DataAnnotations Schema attributes, so it is probably also an EF entity. I need to check whether these unmapped properties need [NotMapped]. A test should show that serialization leaves the new members out and that setting Hashs changes FileMd5.